A gift whose spreadsheet row leaves any coin or Premium cell empty breaks the gift screens. Reading a gift's soft currency, or building its reward text, throws instead of treating the missing amount as none. Designers routinely leave cells blank for currencies a gift doesn't award, so a sparse gift table shouldn't crash anything.

An empty cell should count exactly like zero. The soft-currency lookup should skip it and keep its usual order. The reward text should list only the amounts that are present. The documentation should describe this behaviour rather than warn that it throws.

In GiftItem, both GetSoftCurrency and GetRewardString call GetCurrency for each named currency and go straight to Quantity on the result. According to the doc comment on GetSoftCurrency, that result is null whenever the spreadsheet cell was empty. The comment openly says the property throws in that case, and a remark in GetRewardString says every field must be non-null. So the precondition is known and documented, but the data doesn't honour it. A gift that only awards MicroCoins still has cells for MonsterRodCoins, APCCoins, BuggyCoins, TankCoins, BouncerCoins, BigRigCoins, OpenClassicCoins and Premium, and any of those left blank brings the caller down.

The getter checks MicroCoins first. When it is positive, the getter returns it before touching the others, so a gift with MicroCoins may never hit the problem there. GetRewardString, however, reads all nine unconditionally, so it fails for nearly every sparse row. GetSoftCurrency fails for any gift whose first positive currency comes after an empty cell, and for any gift with no positive currency at all and an empty coin cell.

I could change GetCurrency to hand back a zero amount instead of null. That would fix both readers at once, but GetCurrency probably has other callers that may rely on null meaning "not set", and I'd need to check them all first. I'd rather make these two readers tolerate null. I'll add a null check ahead of each Quantity comparison, so null behaves like a non-positive amount. I also considered collapsing the repeated blocks into a loop over the currency names. That's tempting, but each block carries its own label in the reward string and a fixed priority in GetSoftCurrency. Keeping the explicit blocks leaves the order and the text untouched. The only behavioural change is that null now skips where it used to throw.

Edge cases: the check is still strictly greater than zero, so zero or negative quantities stay skipped as before. If every amount is null or non-positive, GetSoftCurrency reaches its existing return null, and GetRewardString returns its awardString unchanged. Premium is still considered only by the reward string, not by GetSoftCurrency, which I leave alone. The font-symbol and plain label variants are unaffected. The doc comment on GetSoftCurrency needs rewording to say that an empty cell counts as none. The remark in GetRewardString about fields needing to be non-null becomes false, so it goes.

Callers of GetSoftCurrency presumably already handle a null return, since the property could return null before. Still, it's worth checking that nothing assumed null meant "all cells filled and zero". Beyond the documentation, nothing else in this file needs to change.

A test should load the real gift data and pin down several things. The first gift's reward string with font symbols should be "50 Micro[" even though its Premium cell is empty. A gift with no positive currency should give a null soft currency rather than throwing. The soft-currency lookup should still pick MicroCoins when it's present. A gift with BuggyCoins and Premium should render "200 BuggyCoins, 10 Premium" without symbols, which confirms that the order, labels and separators are unchanged.